Two phone tests each carry their own copy of the same longitude search. The search reads the zone from the device location, scans longitudes around the zone's middle, asks the chogadia calculator for today's periods and writes back the first location where a period matches. The copies differ only in the period condition. I want that logic kept in one place so each test simply states which period it needs, and the tests stop depending on the calculator directly.

Right now this late-evening test works out `zone` from the second field of `DEVICE_LOCATION` divided by 15. It then walks `Enumerable.Range(-1500, 3000)` as hundredths of a degree around `zone * 15` and calls `AstroManager.GetChogadiaForDay` with latitude "20" and Chitrapaksha. It takes the first longitude where a period starts after "12:00", starts before the current time, and ends in the "00:" hour, and then rewrites the location as "20,<longitude>". The notification test has the same loop with a different predicate, so the two are a duplication waiting to drift. I'm putting a method on `Phone` that takes a `Func<ChogadiaData, bool>` and does the search and the write-back. It keeps the same range, latitude, ayanamsha and invariant formatting, so each test only passes its lambda. That lets me drop the `System.Globalization`, `AstrobixDat` and `Calculator202x.Calculator` usings here. `Phone` picks them up, along with the static import of `GetData` for `ChogadiaData`.

One subtlety: the helper reads `Now.Date` itself. So `phone.At(...)` must still run before the call, and it does. The test now only needs `now` as an "HH:mm" string for its comparison, so I format it once. Behaviour should be identical. If no longitude matches, `First` still throws as before. The existing assertions on the highlighted running period stay unchanged and should pass as they do today.